Sorting the collection in place gives a wrong order when it holds two or more items that are equal by Equals. Duplicates are skipped and later items end up in the wrong positions. The sort should produce exactly the sorted sequence, duplicates included, while each step still raises its own CollectionChanged event.

The loop walks the sorted snapshot and calls Move(IndexOf(item), sortedItemsList.IndexOf(item)). Both lookups return the first Equals match. When a value appears a second time, IndexOf finds the copy already placed in the sorted front, and the target index is that same position. The result is a move of an item onto itself. The second copy is never brought forward, so when each later item is moved, the front is short by the duplicates seen so far. I keep a running target index instead. Each time I search Items for the item starting at target, using EqualityComparer<T>.Default, and move it to target, then advance target. Because the front is already sorted, the correct copy can only sit at or after target.

The snapshot is a permutation of Items, so the search always finds a match. If the item is already in place, source equals target, and that case needs no special handling. A test should sort a list with repeated values and check the final order. It should also cover items that are equal by Equals but distinguishable, to show that the first Equals match at or after target is moved, which need not be the copy at that position in the snapshot.